When the Skype client's window goes away after a successful attach, the controller never recovers. Every later command is sent to an empty handle and fails, and the controller never looks for the client again. A failed send also leaves the caller with no response object, so checking for an error blows up instead of reporting one. The worker can also stall because it holds a lock during a send that replies need. Command IDs can collide when requests come from several threads. I want a lost client to surface as a clean error on that call, followed by automatic reattachment.

Today, when SendCommand gets a result of 0 from SendMessage, it clears skypeAPIWindowHandle and nothing else. attachStatus stays Success and attachWaitEvent stays set. The worker's outer loop waits on that event for up to 100 ms per pass and never resets it, so the inner discovery loop that periodically tries to connect never runs again. From then on, every queued command goes to a zero handle. Only a fresh Success attach reply could restore the handle, and nothing prompts the client to send one. My fix is to drop the status back to None and reset the event whenever a send fails while we believe we are attached. The worker's next WaitOne then times out and discovery starts again. I only do this when the status is Success. A send that fails during any other state doesn't mean we lost a live attachment, and the loop there is already waiting for a reply.

The second problem is how the worker registers a dialog. It takes the responseCollections lock, calls SendCommand inside it, and adds the entry only if the send succeeded. SendMessage is synchronous, and WndProc takes the same lock on the window thread to match replies. So any reply the window thread handles while the send is still in progress blocks on that lock. That is at best a stall, and if the client's reply delivery waits on us, it is a deadlock. Moving the Add after the send and outside the lock has its own problem: a fast reply could arrive before the entry exists and be dropped. So I register the entry first under the lock, release it, and then send. If the send fails, I take the lock again to remove the entry, set Request.Result to false, and call FireOnResponse. When ID is 0 nothing was added, so the Remove should be a harmless miss; I still need to confirm that the collection type tolerates a missing key.

A failed send releases the waiter with Response still null. The current IsError dereferences Response.ResponseString directly, so it throws a null reference instead of reporting a failure. IsError needs to treat a null Response as an error. While I'm there, it should look only at the first word after the "#id " address rather than searching the whole reply for "ERROR", so that payloads containing that text are not misread. The FireOnResponse summary also needs to say that Response stays null after a failed send. Wait should probably then turn this into an exception for callers like GetSkypeVersion; I'll check that path.

APICounter is a static ulong advanced with ++ from every public command method. Those methods run on whatever thread the caller uses, so two callers can read the same value and end up with colliding IDs in responseCollections. I'll make the counter a long, advance it with Interlocked.Increment, and cast the result to ulong for SkypeDialogConcrete. The first ID stays 1 and 0 stays reserved. Every call site changes the same way.

A few things land alongside this. The facade raises events with BeginInvoke on the multicast delegate, which only works with a single subscriber, so it needs to walk the invocation list. The NA user status and the registry key disposal are small fixes in the same area.

The test should attach, confirm the version reads "1.2.3", and then deliver an attach message with a zero window handle. The next GetSkypeVersion must throw. The call after that must succeed again with "1.2.3", which proves the status reset brought discovery back. The event tests should subscribe a second no-op handler to each event, to pin the multi-subscriber fix.